The job that clears the event log misspells "deferred" as "deffered" in the names of its transaction-handling members: the field holding the open batch transaction, the wrapper that runs each delete inside it, and the commit and rollback helpers. The misspelling makes the code harder to search, read and review, and new code tends to copy it. The names should be spelled correctly. The job's behaviour must not change: deletes are still grouped into batches, a partial batch is still committed at finish, and an open batch is still rolled back on abort or error.

Today the job keeps one nullable `ITransaction` in `_apiDefferedTransaction`. `DefferedTransactionAspect` opens it lazily with `Session.Objects.StartTransaction()` through a `??=` assignment, runs the delete action, and rolls back and rethrows if the action fails. When the batch is full it commits through `CommitDefferedTransaction`, again rolling back and rethrowing on failure. The comments say batches hold ten deletes. `ExecuteFinish` commits a leftover partial batch if the transaction is still active. `ExecuteError` and `ExecuteAborting` call `RollbackDefferedTransaction`. Both the commit and rollback helpers null the field afterwards so the next delete starts a fresh transaction.

Nothing here is broken at runtime. The only problem is the spelling of these identifiers. Because the field and all three methods are private, I can fix them in place without touching any public surface. No other code file needs to change. I'll rename the field to `_apiDeferredTransaction` and the methods to `DeferredTransactionAspect`, `CommitDeferredTransaction` and `RollbackDeferredTransaction`, then update every call site: the two delete loops, the finish path, the error path, the abort path, and the catch blocks inside the aspect. An IDE rename is the most reliable way to catch every reference. A text replace would also work, but it risks touching strings or comments I don't intend to change.

I'm leaving `_defferedTransactionCounter` with its current spelling for now. It has the same misspelling, but I want this change limited to the transaction field and its helpers. I'll give the counter a separate look rather than fold it in silently. Its references are probably confined to the aspect's batch check, so fixing it later should be simple.

The rename must preserve some subtle behaviour. The `??=` has to keep referring to the same field that the commit and rollback helpers clear. If one reference were missed and pointed at a different field, the batching would break without any error: a stale transaction would be reused after commit, or a rollback would go to the wrong object. The compiler will flag missed references to a removed name, but I'll still read the aspect through once. The `IsActive()` check in finish, the null-conditional calls in the helpers, and the order of "commit or rollback, then null" all stay exactly as they are.

Because behaviour is meant to be identical, existing tests for this job should pass unchanged. If coverage is thin, a test should pin three things. A run with more records than one batch commits in full batches and commits the remainder at finish. An abort partway through rolls back only the open batch, while earlier batches stay deleted. A failing delete rolls back the open transaction and the exception propagates.